Several AudioManager bugs need fixing. Half-muting jumps from the wrong starting volume instead of ducking smoothly from where the music is. The layer track never starts alongside the music. Shutdown cleanup never runs. Setting the EM turn effect clears the normal rotation flag instead of the EM one.

Four small faults sit in AudioManager. When HalfMute is set to true, the code sets targetMasterVolume to half of MasterVolume and starts ducking, but it never updates currentMasterVolume. The duck therefore probably starts from a stale value rather than from the music's actual volume. I'll seed currentMasterVolume from _MusicPlayer.volume so the fade begins where the audio really is. When playback starts, only _MusicPlayer.Play() is called, so _LayerPlayer stays silent. I'll start it right after the music player. I should check elsewhere whether the layer player also needs stopping or pausing so it stays in step.

OnDestroy compares _Instance to gameObject. If _Instance holds the component, as seems probable, that comparison never matches and the sphere-turn cleanup is skipped. Comparing to this fixes that. SetEMTurnEffect resets IsRotating, which looks like a copy-paste slip, so it should reset IsEMRotating. I should confirm that IsEMRotating exists and is used consistently by the EM turn logic. Tests should check four things: ducking starts from the music volume, the layer player is playing after start, cleanup runs on destroy, and IsRotating is left alone by SetEMTurnEffect.